In the generated C configuration, the BrightSensitivity parameter's enabled flag does not follow its own checkbox. It seems to take its true/false state from the brightness-control option rather than the brightness-sensitivity "enabled" checkbox beside the sensitivity dropdown. Users who enable or disable brightness sensitivity get a config that ignores that choice. The emitted flag should match the sensitivity checkbox.

The export routine writes one SET_OSDP_PARAMETER line per setting. The first argument is "true " or "false" from an enable checkbox, and the value comes from the matching combo box. For ProxLimit, SearchOption and TamperMode the pattern is consistent: ckProxSensitivityEnabled pairs with cbProxSensitivity, ckTagSearchModeEnabled with cbTagSearchMode, and ckTamperEnabledEnabled with cbTamperEnabled. The BrightSensitivity line breaks it. It reads the value from cbBrightSensitivity but the flag from ckBrightnessControlEnabled. That is probably a different control, so the emitted enable state tracks the wrong checkbox.

The fix is to read ckBrightSensitivityEnabled.Checked on that line, in line with the naming of the neighbouring entries. I still need to confirm that a checkbox with that name exists on the form and is the one next to the brightness-sensitivity dropdown. I also need to check whether ckBrightnessControlEnabled has its own meaning or feeds some other parameter, and leave it alone if so. The value part, with its OSDPPercentItem cast and ToCString call, stays the same. A test or manual check should toggle only the brightness-sensitivity checkbox and confirm that the BrightSensitivity line's flag flips while the other lines stay the same. Toggling the brightness-control option should no longer change this line.